The code that loads rows from SQLite into the DataTable wraps each reader call in a cast to the type it already returns. The noise hides intent and draws analyzer warnings. It should read cleanly, with the same values going into each column.

Two loops read a SQLiteDataReader and fill a new DataRow for each record. One sets "ID" and "name". The other sets "ID", "name" and "fusable". Every call is cast to its own return type: (int) on GetInt32 and (string) on GetString. Those casts do nothing. They compile to nothing and only add clutter. The fix is to assign reader.GetInt32(n) and reader.GetString(n) directly. The boxed values stored in the DataRow are the same as before, so the column types and the row contents stay exactly as they are. I'm not switching to reader[n] or GetValue, because that would change how nulls and types are handled.

There is no behavioural edge case to worry about. A NULL column still throws from GetInt32 or GetString just as it did before. Elsewhere I'm doing the same kind of tidying: a setter that copies value into a local before switching on it, and a getSelectedDemonLevel call whose result is never used. No new test is strictly needed. A regression check only has to confirm that both list-loading paths still produce the same ID, name and fusable values.